The flexible part's generated mesh gets its starting frame wrong whenever the deform matrix carries a translation. The initial binormal, taken from the curve's start direction, is offset by the part's position. This skews the swept cross-section. The starting orientation should depend only on rotation and scale.

In both mesh-building paths, when s is 0 the code fetches _wtm from _manipulator.GetDeformMat(t) and computes lastBinormal by passing the normalized Velocity(0) through _wtm.MultiplyPoint3x4. That call applies the matrix's translation column. A direction vector then picks up the part's world offset, and the binormal no longer points along the tangent. lastNormal is built right after as the difference of two transformed points, the shape's first vertex and Interp(0). Since it is a difference, the translation cancels there and that line is fine. The binormal is the only one treated as a position. The fix is to use MultiplyVector for the binormal so only the 3x3 part applies.

The same pattern appears twice, and both need the identical change. Any later per-step tangent transforms may be worth checking for the same mistake. After MultiplyVector the result may not be unit length if _wtm scales, so it may need normalizing too. The binormal is probably used only as a direction, but that still needs checking. A test should build a mesh with a deform matrix that translates. The first ring's orientation should match the untranslated case, only shifted.